Clicking the tax reduction (Skattereduktion) button crashes when no tax calculation is active yet, because the handler assumes Skatteberakning.Instance is always set. It should work in that case too. The calculation type should then come from this dialog's own type, and after the reduction dialog closes a calculation should exist so the boxes reload correctly.

Today Skattereduktion_Click reads Skatteberakning.Instance.typeOfBerakning three times: to initialize SkattereduktionNY, to call ProcessDialog, and to call Initialize again. It also calls Instance.SumCurrentBerakning(false). If the dialog is opened before any calculation exists, Instance is probably null, so the first dereference throws. The doc comment even says it deliberately ignores this dialog's typeOfBerakning field. That field is the natural fallback, so I'll compute the type once up front. If Instance is non-null I use its type, otherwise I use this.typeOfBerakning. I'll reuse that single value for the child dialog, ProcessDialog and the reload, so all three agree. This also avoids rereading Instance after ShowDialog, when its state may have changed.

For the summing step, if Instance is null there is nothing to sum. I'll call Skatteberakning.CreateBerakning(102) instead so a calculation exists before the reload. I still need to check what 102 stands for and whether CreateBerakning sums or sets Instance itself. I'll update the doc comment to describe the fallback. A test should open the dialog with Instance null and check that there is no exception and that the stored type is used. It should also check that the existing path still sums through Instance with its own type.